Uploading file content through the service's Put call currently needs the exact byte array to send. Callers holding a larger buffer have to copy out the slice first. Put should also accept an offset and count, so that only that part of the array goes out as the request body.

Today the test exercises only whole-payload requests. There is no way to hand Put a buffer along with an offset and length, so a caller who reads into a shared buffer must allocate a trimmed copy before every upload. I want a Put overload that takes the array, a start index and a count, and sends exactly that span as the body. In the underlying request content I should probably use the span-aware byte content constructor rather than copying, since that path already supports an offset and count. I also have to check that any content-length or size bookkeeping in the fluent builder uses the count and not the array length.

The test should write five bytes with offset 1 and count 3 to a drive item path under Tenant.Anna. It then reads the stored item back and checks two things: the size is 3, and the decoded contentBytes are 2, 3, 4. That pins down both the start and the end of the slice.